GlobalContext.AuthenticationMode and GlobalContext.IsActiveDirectoryPerson read wrong values. If the authentication mode or the Active Directory flag is stored in the client context without a current domain name, the stored value is ignored and the default comes back. If a domain name is present but the flag is missing, the property falls into its exception path. Each property should depend only on its own stored value and return the default only when that value is absent.

Right now both getters test IsGlobalContextKeyExist(CurrentDomainNameKey) before reading from ApplicationContext.ClientContext. AuthenticationMode then reads AuthenticationModeKey, and IsActiveDirectoryPerson reads IsActiveDirectoryPersonKey. The guard checks a different key from the one being read, which looks like a copy-paste slip. Two cases go wrong. First, a mode of 2 with no domain name is reported as -1. Second, a domain name alone sends the getter into the read of a key that is absent, and what comes back then depends on the catch. The fix is to have each getter test the key it actually reads. I considered keeping the domain-name check and adding a second one, but nothing suggests the domain name should gate these values. That would only keep the coupling, so I will drop it.

The tests pin down both directions. In the populated-context test, I set AuthenticationModeKey to 2 and IsActiveDirectoryPersonKey to true without any domain name, then assert that both come back. In the absent-values test, I add CurrentDomainNameKey with "Fleet" and assert that AuthenticationMode is still -1 and IsActiveDirectoryPerson is false. This proves the domain name no longer triggers a read of a missing key. Other getters in this class probably need a look for the same mismatched guard.